The fingerprint transmit path subscribes and unsubscribes the progress and completion handlers on TransferFileWrapper by wrapping each one in an explicit new delegate. A comment is needed to explain why the unsubscribe works. That is noise. The handler wiring should read plainly and still detach both handlers after the upload, as part of a wider cleanup of the business layer.

TransmitFinger builds a TransferFileWrapper. It attaches aProgressChangedDelegate and aProgressCompletedDelegate to ProgressChanged and WorkerCompleted, each wrapped in a new ProgressChangedDelegate or WorkerCompletedDelegate. It then runs StartUploadSync for a FingerPrint upload and detaches the handlers, again wrapping them in fresh delegates. The comment exists only because a reader might doubt that a freshly constructed delegate removes the one added earlier. It does: delegate equality compares target and method. Still, the explicit construction hides that. Passing the parameters directly keeps the behaviour and drops the need for the comment. This probably works only if the parameters' declared types are already those delegate types or are assignable to them. If they are some other delegate type, a bare += would not compile, so I need to check the method signature.

Behaviour should stay the same. Both handlers are attached before the synchronous upload and detached after it. The order of the calls and the arguments to StartUploadSync do not change. The removal runs only if StartUploadSync returns normally, as it does now.

A test should check two things. Progress and completion callbacks fire during the upload. Once TransmitFinger returns, raising the events on the wrapper no longer reaches the caller's handlers.